In the stock analyzer's charting code, the method that adds a line indicator in a sub pane holds its series in a local variable named `areaSeries`. The series is created as a line view and is cast to `LineSeriesView` everywhere it is used, so the name is misleading. Readers may assume an area chart is involved, or that this block was copied from area-series code and still has a bug in it. Please give the variable a name that matches what it holds. Chart behaviour, the pane the series goes into, its axes and its line styling must all stay exactly as they are.

The code looks up a series by `seriesName` in `chartControl.Series`. If none exists, it adds a new `DevExpress.XtraCharts.Series` with `ViewType.Line`. It then binds the series to `stockData.Tables[tableName]`, with `Date` as a DateTime argument and `colName` as a numerical value, hides the line markers, and later attaches the view to `subPane`, `subXAxis` and `subYAxis` and sets `LineStyle.Thickness` to `lineThickness`. Every access goes through a `LineSeriesView` cast, yet the local is called `areaSeries`. That name is probably a leftover from code that once built an area series. It now suggests the wrong view type, although the `LineSeriesView` casts would not throw even if the view really were an area view, because `AreaSeriesView` derives from `LineSeriesView`.

The fix is a pure rename to `lineSeries`. I could rename by hand or restructure more broadly, for example by pulling `(LineSeriesView)lineSeries.View` into a local to cut down the repeated casts. That would be a nice cleanup, but it widens the change past what was asked, so I'll leave the casts as they are and only change the identifier. The variable is local to this block, and its uses seem to run only from its declaration through the pane and axis assignments. I need to catch every occurrence so nothing still points at the old name; the compiler will flag any I miss. `seriesName` itself is untouched, so series lookup by name and any code elsewhere that finds the series through `chartControl.Series[seriesName]` behaves the same.

No other file should need to change, since the name isn't visible outside the method. I should still check whether any comments nearby mention the area wording and update them to match. For testing, behaviour must be identical: after the indicator is added, the series with that name should exist, be bound to the expected table with `Date` and the value column, have markers hidden, sit on the sub pane with the sub axes, and use the requested thickness. A build plus an existing chart smoke test should be enough.